The online edit-collection screen still refers to the version flag and password under their old "vkz" names, while the main controller now calls them the Dalrodor version and Dalrodor password. The online GUI should use the Dalrodor names so the project builds and the edit-collection screen keeps its existing password field and locking behaviour for that build.

Right now the online GUI reads links.general.version_vkz in two places. The first decides whether the PC-mode text field for enteredDalrodorPassword is drawn. The second decides whether the edit-collection buttons, starting with "Добавить плитку", are disabled by DisableGUI, by comparing that entered value with links.general.vkz_password. The General controller now exposes version_dalrodor and dalrodor_password instead, so these references no longer match anything. The settings field was already called enteredDalrodorPassword, so only the two General members are out of step. I'm renaming the references rather than adding aliases back to General, because the Dalrodor naming is the one used everywhere else and two names for one flag would just invite drift.

The conditions stay exactly as they are: PC mode plus the version flag for the text field, and the version flag plus a mismatch for the disabled state. Only the member names change. The rectangle btnTipVKZRect keeps its name, since it is purely local layout. I still need to look for other uses of the old names in the remaining GUI managers, such as mobile or terminal. A check should confirm that the project compiles and that, with version_dalrodor set, the edit-collection buttons are disabled or enabled exactly as they were before the rename.